The tests create temp files by taking the name from Path.GetTempFileName() and tacking an extension on. That leaves an empty stray file behind every time and scatters test output through the shared temp folder. Test files should go in one place of their own that each run clears out.

In DAVerzeugenTests, the two DAVErstellen tests build their target name as Path.GetTempFileName() & ".dav". PruefungTests uses the same pattern through its own private TempFile helper. GetTempFileName actually creates a zero-byte file, and appending ".dav" produces a second name. So the created file is never used and never deleted. The .dav files the form writes also pile up in the system temp folder with nothing cleaning them up.

I'm putting a shared TempFile(ext) on Ui. It returns a GUID name inside a DAVTests folder under the temp path, and StartThread deletes and recreates that folder once per run. Because the folder is created there, it exists before any test asks for a name. GUID names avoid collisions without touching the disk. PruefungTests drops its private helper and calls Ui.TempFile instead, and these two tests switch over as well. The existing assertions on file contents should keep passing unchanged.